When an admin adds a new Analysis and Opinion paper, its chosen user types do not get attached to that paper. They get linked to the wrong record. Each new paper should get exactly the user types ticked for it, because member visibility depends on those links.

After a successful insert, the add path calls SaveAnalysisAndOpinionPaperUserType(ReturnVal). ReturnVal is the status code from the save, which is always 1 at that point. So every new paper's user-type rows go to paper ID 1 instead of the new paper. SaveNewAnalysisAndOpinionPaperData already returns 1 for saved, -1 for error and 2 for a duplicate title in the category. On success it also sets AnalysisAndOpinionPaperID on the data object from the insert's scalar result. I pass ObjAnalysisAndOpinionPaperData.AnalysisAndOpinionPaperID instead. I don't change the return-code contract, and I don't add a second query for the ID.

The Conclusion paper page has the same mistake, passing code, and it gets the same fix using ConclusionPaperID. A test should add a paper with some user types ticked. It should then check that the AnalysisAndOpinionPaperUserType rows carry the new paper's ID, not 1, and that paper 1's rows are untouched.